Under Mono, clicking an inactive measurement view in the analysis window's MDI area does not make it the active view. The primary measurement view and the settings panel stay on the previously active view. A view the user clicks should become the primary view and show its settings.

Active-view tracking hangs off the parent's MdiChildActivate. When a child is added we wire view_Closed so mdiList stays in step with the open children, but nothing else. Under Mono's MDI, a child the user activates does get focus, yet the parent raises no MdiChildActivate. The child's Activated does not fire again either, unless a Deactivate came first, and that does not always happen. So activeView goes stale. GotFocus is the one signal that reliably arrives, so I hook view_GotFocus on each child. In the handler I do not act right away. I BeginInvoke a check that runs after the current event, and if ActiveMdiChild differs from activeView, I call OnMdiChildActivate myself. Deferring the check and comparing first means that on platforms where the real event does fire, activeView is probably already updated and nothing happens twice. Repeated focus events on the same child also become no-ops.

A test should open two views, with the second one primary. It should then activate the first the way Mono's MdiClient does, through its non-public ActivateChild. It should assert that the chain's PrimaryMeasurementView becomes the first view's and that its control panel opens under Settings.